In the music tests, the helper that reads a stem's current volume is just called Stem, so a line like Assert.Equal(0f, Stem(15), 3) reads as if it compares against a stem object rather than a volume. GetStem, which does return the MusicStem component, sits right beside it and makes the confusion worse. The helper should get a name that says it returns a volume, and every assertion in the fade test should use it. Test behaviour stays exactly the same. This is part of a wider pass to replace unclear names in the codebase.

Right now MusicTests has two static helpers. GetStem finds the object tagged MusicPlayer.TAG, looks up the child named "Stem" plus the index, and returns its MusicStem. Stem(int) calls GetStem and returns its Volume as a float. In StemFadesInWhileRequestedAndOutAfter, the float helper is used in WaitUntil, in Assert.Equal with three-digit precision, and in Assert.InRange between 0.3f and 0.7f. Read on its own, "Stem(3)" says nothing about volume, and next to GetStem(4) (used for SceneBuilders.Set on "baseVolume") it looks like a second way to get the stem object.

I'm renaming the float helper to StemVolume so that it matches the Volume property it reads. I'm leaving GetStem as it is, since that name already describes what it returns. I could delete the helper and write GetStem(n).Volume inline, but it appears in nine assertions, and a short named helper keeps the timing checks easy to read. Renaming GetStem instead would not help, because the confusing name belongs to the float helper.

Every call site in the test has to change at once: the WaitUntil on stem 15, the checks on stems 1, 3, 4 and 5, and both InRange checks. Otherwise the file won't compile. The helper is static and, as far as I know, private to this class, so probably nothing outside uses it, though a quick search should confirm that. The same cleanup renames variables in other files, such as targetValue to volumeChange in MusicStem, numCheckpoints2 to totalCheckpoints, ticksPerMilisecond to secondsPerBeatAtom, and the variables in ViewTweeting. None of those changes behaviour either.

The test logic stays exactly the same: same indices, same waits (0.5f, 1f, 1.5f), same expected values including the .7f baseVolume case, same tolerances. No new test is needed. The existing fade test is the check, and it should pass with identical timing once the rename compiles.